The anime question prefab and its two option prefabs are built by a copy of the same wiring that the class player uses for its own question and options. If one copy changes, the other drifts silently. The anime prefabs should be built by the same shared code as the class ones, differing only in their resource paths.

Right now this file builds "Class/Anime/QuestionAnime" with its own lambda. That lambda adds an AudioSource and a QuestionsController, an Enunciado on a TextMeshPro child, the ImgSentence image, and the two aligner children. It then loops over "Questions/OptionNoImgAnime" and "Questions/Anime/OptionImgAnime" to build option prefabs: each gets an Image, an AudioSource, a QuestOptionControl with its button hooked to AnswerBtnVoid, and Text, Border and Picture children. The same wiring sits inside ClassPrefabs in Scenes for "Class/Question" and its options. I am pulling that body into a public static Scenes.QuestionPrefabs that takes the question path plus a params array of option paths. ClassPrefabs calls it with its own paths, and here I replace the duplicate with a single call.

Passing paths, rather than a parameterised lambda or a builder object, is enough because nothing else differs between the two copies. ClassPrefabs keeps its early return on Resources.Load of "Class/Question" before delegating. The anime call site has no guard of its own here, and I am leaving that as it is. A test should check that the three anime prefabs still exist after setup with the same components and children, including the option's onClick wiring, and that the class prefabs are unchanged.